The timesheet editor has two problems. The minutes picker lets the user pick 60, which is not a valid minute value alongside hours. Tapping the quantity field also opens an edit prompt even when editing is not allowed. Minutes should top out at 59, and quantity edits should be refused when editing is disabled.

The minutes NumberPicker, nupMinutes, is set up with MinValue 0 and MaxValue 60 and starts at SelectedTimeSheet.Mins. Allowing 60 lets someone enter a full hour as minutes instead of bumping the hour picker, which gives odd totals. Capping MaxValue at 59 fixes the range. I'm not converting 60 into an extra hour, because an hour picker already exists for that. If a stored timesheet already has Mins of 60, the picker will probably clamp it to 59 when opened, so that case is worth checking.

TxtQuantity_Click always builds an EditText and shows the quantity dialog. Other edit actions are gated on CanEditButtons, so this handler should return early when that flag is false. That matches the existing pattern and avoids hiding or disabling the view separately. A test should check that the picker cannot go past 59, and that tapping quantity with CanEditButtons false shows no dialog.